The shell member tests still describe older behaviour, so they miss what the app does today. They seed a vehicle with its Maschinisten as a field on the vehicle, grant a single admin view as a role's function area, and assign the custom role from the member's PIM page. We want them to follow the current flows. Vehicle briefings should come from the separate Maschinisten data. A role's function area should hold several granted views and refuse ungranted ones. A role should be assigned from the role list, and its members and effective rights should be visible. Without this, regressions in these flows go unnoticed.

Right now the members scenario puts the HLF into the `fahrzeug` collection with a `maschinisten` array holding Anna's `mitglied_id`. It then only checks that both vehicle labels appear on the Fahrzeuge tab. The briefing data probably lives in its own `fahrzeug-maschinisten` collection now, with one entry per vehicle and member. If so, the old array seeds nothing the app reads, and the test passes without checking any briefing at all. I'll seed f1 plainly and add a separate `fahrzeug-maschinisten` entry linking f1 to Anna. f2 stays without one.

The tab shows a briefing only by the colour of its lamps, and the shell output gives me labels, not colours. So I won't try to assert on rendering. I'll call `MitgliedMaschinistenAnzeigeStore.GetEinweisungenAsync` directly against `Shell.ServerAddress` with Anna's id, and compare the (FahrzeugBezeichnung, Eingewiesen) pairs to HLF 20 true and TLF 3000 false. That checks what the tab reads, in order. Since the test awaits, the method has to be async. I still need to confirm that the store's constructor takes an `HttpClient` with a base address.

In the roles scenario, the test currently gives the role the Inventory and AdminShiftPlanning functions, then makes the shift-planning admin view its function area with one `navigationId`. I want to cover a function area with more than one view, plus the guard against views the role isn't granted. So the functions become Inventory, Ortswehren and Mitgliedergruppen. Picking available area 0 (Abteilung-Info, not granted) must raise "Berechtigung erforderlich". Then I pick index 24 twice. The areas are sorted by name, so after the first pick moves Mitgliedergruppen across, Ortswehren moves up into slot 24. The stored record then has an `items` array, and I assert member_groups and stations in that order. These indices depend on the current set of navigation entries and their sort order. I'll note this in the comment so that anyone who adds areas knows why the test breaks.

Assignment moves to the Rollen view. Clicking "Rolle zuweisen" with nothing selected must say "Bitte zuerst die zuzuweisende Rolle markieren." Before any assignment, "Mitglieder anzeigen" on the role must report that it has no active members. Then I assign it to Max Meier for the whole installation. After that, the member list shows "[Max Meier (Ready)]". I keep the existing check on the stored role assignment, because it ties the dialog to what the server stores.

Effective rights are the part most likely to drift. I'll look Max up under Wirksame Rechte. The test should pin down that he holds both Mitglied and Lagerwart globally. Radio must be credited to Lagerwart and Home to Mitglied, which shows the diagnostics attribute each right to its role and don't merge them. The expected strings use " / " as the line joiner, the same way this shell's output compares elsewhere.

Finally, logging in as max must still show BtnInventory. The function-area screen must list exactly two items and show Ortswehren. Opening Mitgliedergruppen must reach "Verteilergruppen verwalten". Moritz must still not see BtnInventory. The old shift-planning navigation and its `back` step go away, since that function is no longer granted. No production code changes.